The interop wrappers for the token-validation types, such as the SigningKey getter on SecurityTokenInvalidSigningKeyException, are cluttered with redundant pointer casts and literal-zero comparisons. I want them simplified to one consistent style across the generated wrappers, with behaviour unchanged, so the pointer arithmetic is easier to read and review.

In the SigningKey getter I take the native address of this from Il2CppObjectBaseToPtrNotNull. I cast it to nint, then to byte*, and add the offset reported by il2cpp_field_get_offset. I read the stored pointer and compare it against the literal 0 before wrapping it. The extra nint cast adds nothing. The value already converts to byte* directly. The literal-zero test means the same as IntPtr.Zero but reads differently from the other getters. So I drop the inner cast and compare against IntPtr.Zero. The address arithmetic and the null result for an empty field stay as they are.

The same cleanup has to go across the sibling wrappers so they match. That covers Validators, SecurityTokenInvalidTypeException, SigningCredentials, BsonWriter, SignDelegate and TokenReader. In the delegate operators I also drop casts that Cast already makes redundant. A test should pin down two things. A zero field still yields null. A non-zero field still returns the same wrapper for the same offset as before.